The CDS declaration validation controller can load its validation rules twice at once: once from the background load started at construction, and again when validation needs the rules. The loads should run one at a time, and a fresh controller should treat its rules as not loaded yet.

At present PopulateRuleControllerWithLatestValidationRules goes straight to the lookup service for ICdsDeclarationValidationRulesLookup and registers what comes back. The comment in the matching Ctc controller says the constructor starts a load in the background and Validate may start another, so these two paths can overlap and both register rules. m_ReFetchRules also starts out false, so a new controller does not count as needing rules.

My plan is to start m_ReFetchRules at true and guard the callback with a private lock object. Inside the lock it checks the flag and only then calls a new RegisterLatestValidationRules that holds the old body. Whoever enters second then sees the flag the first load set. This relies on the existing body clearing m_ReFetchRules once it succeeds, and I still need to confirm that. I'm choosing a private lock over locking on this, and over relying only on a flag, because checking and then loading has to happen as one step. The Ctc, Ics and Safety-and-Security controllers get the same treatment. A test should make two concurrent calls and assert the lookup runs only once.